The Xamarin.Android binding for NChart3D still points at the Java library's old package, com.fenlemex.NChart. The Java library now ships its classes under com.nulana.NChart. Every class registration, FindClass lookup and JNI method signature in the binding still names the old package. So the runtime cannot find NChartBrush, NChart, NChartRange and the types they pass around, and apps that use the binding break when they call it. Update the bindings so the managed types resolve against the Java classes the library actually ships. The public C# API should stay the same for consumers.

The NChartBrush wrapper refers to its Java class by a hard-coded name, "com/fenlemex/NChart/NChartBrush". That name appears in several places. It is in the Register attribute on the abstract NChartBrush class and again on NChartBrushInvoker. It is in the JNIEnv.FindClass call behind class_ref. It also appears inside JNI method descriptors: getShadingModel returns "Lcom/fenlemex/NChart/NChartShadingModel;", setShadingModel takes one, and copy returns an NChartBrush. Because the Java library now lives in com.nulana.NChart, FindClass probably fails or returns the wrong class. GetMethodID would then fail to match any descriptor that still embeds the old package.

This is not a logic bug in the wrapper. It is a naming mismatch between the binding and the jar. The right fix is to rename the package everywhere the JNI name appears, and leave the marshalling alone. Nothing else in the binding has to change. How TransferLocalRef and DoNotTransfer handle ownership, the ThresholdType split between virtual and nonvirtual calls, and the method IDs cached in static fields all still work once the names match. The ScaleColorHSV and ScaleColorRGB signatures are "(FFF)V" and hold no package name, so they need no change. Only their Metadata.xml XPath comments mention the package.

One possible shortcut is to remap the package somewhere central and leave the generated sources alone. But these files already spell out every JNI string, and that includes the names of the generated helpers. GetSetShadingModel_Lcom_fenlemex_NChart_NChartShadingModel_Handler, its cb_ delegate field, the n_ callback and the id_ field all carry the package in their names. The Register attribute on the setter refers to the handler by its name as a string. If I rename the handler method but miss that string, or the reverse, the binding still compiles. It would only fail when a managed subclass overrides setShadingModel and the runtime looks the handler up by name. So the handler name in the attribute and the static method name must change together. The same applies to the matching cb_ and id_ fields, for consistency.

I will also update the Metadata.xml XPath comments to com.nulana.NChart. They have no effect at runtime, but anyone who edits the metadata transforms uses them as a guide. If the Metadata.xml transforms still target com.fenlemex, they probably need the same rename; that still needs a look. The same rename is needed across the other bound classes, including NChart, NChartRange, NChartPolarSystem and NChartAutoScrollLabel. Those classes have their own Register strings, FindClass calls and handler names such as GetSetBrush_Lcom_..._Handler and GetSetAutoScrollLabel_Lcom_..._Handler. After the edit, I want a project-wide search for "fenlemex" to turn up nothing.

There are a few edge cases. Any missed occurrence inside a GetMethodID call in a nonvirtual branch shows up only when the object's type is not ThresholdType, because that is the only time that branch runs. The invoker must register under exactly the same Java name as the abstract class, or Java.Lang.Object.GetObject cannot wrap brushes that come back from Copy. Handler names must stay exact string matches to the method names.

For a test, I would run a test app on a device against the renamed jar. It should construct a chart and a concrete brush, get and set ShadingModel, and call Copy, checking that the result wraps to an NChartBrush. It should also subclass NChartBrush in managed code and override the shading model, so the nonvirtual path and the Java-to-managed callback run through the renamed handler. A simple check that class_ref resolves to a non-null handle for each bound class would catch any FindClass string I missed.